The OCL layer is missing several object-level operations. Expressions cannot ask for an object's version in a versioned model (objectTimeStamp). They cannot list the names of the states an object's state machine is in (getStates), and they cannot list its triggers (getTriggers). The action language also has no assignment: a user cannot write target := value to set an object's member or a variable. Without these, state-machine-driven and versioned models need hand-written code for things that ought to be plain expressions, and actions cannot change anything by themselves.

The file currently defines OCL operations as OclOperationBase subclasses. Each one declares its name, argument types and result type in Init through InternalInit, then computes its result in Evaluate through the Support helpers. The last existing one builds a boolean with Support.MakeNewBoolean. Nothing here exposes an object's version, its state machine, or a way to assign, so each of these needs a new operation in the same style.

objectTimeStamp is simple. It takes an ObjectType argument, returns an Integer, and passes Support.VersionService.ElementVersion of the element to MakeNewInteger. It is worth checking that VersionService is always available on Support, probably even in unversioned systems.

getStates and getTriggers have the same shape. Each creates a StringListType variable, casts the argument to IObject, reads ObjectInstance.StateMachine, and adds one string constant per item. I could write two near-identical classes, but I would rather put the shared loop in an abstract base. Each subclass then only supplies its item collection (GetStates(StateFilter.All) or GetTriggers()) and how to take a name from an item, casting to IState or ITrigger. Two edge cases matter. An element that is not an IObject, and an object with no state machine, should both give an empty list rather than fail. The list is built as a new owned element and set with SetOwnedElement.

Assignment is the part that goes beyond this file. The lexer does not emit := as one symbol today. Since ':' is a single-character symbol, it would probably split into ':' and '='. The parser's binary-operator table also has no entry for it. I will add := to the symbol rule ahead of the single characters. I will register it in the binary-operator table at strength 0, the loosest level, below implies at 1, so that a := b or c assigns the whole right side. For that to work, Expression has to start from Binary(0) instead of Binary(1). Then I need to check that nothing else in the grammar gives ':' a meaning that clashes.

The operation itself is declared infix, takes AnyType on both sides, and deduces its result type from the source. It is marked ModifiesSource so only the action language accepts it. Evaluate calls Assign on the target element with the value, then returns the target as a reference element rather than a copy, so chained use sees the changed element.

Tests should cover several things. objectTimeStamp should return the element's version. getStates and getTriggers should return exact name lists, including the empty result for an object with no machine. := should change a member and a variable, bind looser than implies, and be refused in query-only OCL. The related method-installer work, which registers model methods as operations, should get its own tests.